The catalog client interfaces now take an extra validateXpaths option on ExecuteChangeSet and a forceSync option on Synchronize. They also ask for reference lookups in both directions (GetTargetObjectReferences and GetSourceObjectReferences, for one guid or a list) and for index and tag validation. The underlying cloud catalog's environments are now Development and Production instead of Design and Execution. This proxy is out of step with all of that, so it no longer fits the contract. It should conform again, serve reference lookups and validation through the remote proxy in the current workspace, and map environments correctly.

This proxy works through `_catalogProxy.Value` and sends `_workSpace.Value` with every call. Its `ExecuteChangeSet` and `Synchronize` signatures still follow the old interface. It has no members for target and source references, index and tag validation, custom local-DB queries, or fetching a package by types. When it builds its settings, it maps `CatalogEnvironment.Design` and `Execution` onto the cloud `EnvironmentType` values of the same names. Those names are gone on both sides, so this mapping is one of the things stopping it from building.

The signature changes are simple. I add `validateXpaths = true` to `ExecuteChangeSet` and `forceSync = false` to `Synchronize` so they match the other proxies and the services layer, which now pass these on. `Synchronize` here still throws `NotImplementedException`, and the new flag leaves that as it is. In `ExecuteChangeSet` I need to check whether the remote call can take the xpath flag before I claim it does anything. For now, accepting it keeps the contract. The environment ternary becomes Development→Development and Production→Production, with everything else still falling back to `All`.

The remote proxy already exposes `GetTargetObjectReferences` and `GetSourceObjectReferences`, which take a guid list and a workspace. So the list overloads call those, and the single-guid overloads wrap the guid in a one-element list and delegate, so there is only one code path. The hard part is the type: the remote side returns `Cloud.Catalog.Common.CatalogObject`, and the interface wants this module's `CatalogObject`. The sibling client proxy has its own `ConvertToCommonCatalogObjects`. But the cloud services code already converts packages with a JSON round trip, and the two object types share property names. So I serialize and deserialize with Newtonsoft in one small private helper. I'd rather not write a field-by-field mapper that has to track both types by hand. The cost is that a renamed property drops the value silently, and a type mismatch fails only at runtime, instead of failing to compile. `ValidateIndexesAndTags` just forwards with the workspace. `ExecuteCustomQueryOnLocalDb` and `GetPackageByTypes` have no remote counterpart I can use here, so they throw `NotImplementedException`, like the other unimplemented members in this class.

`QueryAsObject` now needs an explicit `ToList<object>()`. That is probably because the remote return type changed and plain `ToList()` no longer yields something assignable to `List<dynamic>`. At runtime `List<dynamic>` is `List<object>`, so callers see no difference.

Edge cases: if the remote proxy returns null, the JSON round trip gives back null, not an empty list. Callers that iterate without a check would break, and I should check what the remote side returns when nothing matches. An empty guid list goes straight through to the remote call. The lookups depend on `_workSpace.Value` being set, the same as the existing query methods. The other proxies need the same signature changes and stub members. The offline one throws for the new reference methods, and the client proxy moves from `GetReferences`/`GetReferencesForGuidList` to the source-reference calls.

Tests should check that a round-tripped object keeps its id, type, name and content fields. They should check that the single-guid overload gives the same result as the list overload with one element, and that source and target lookups are not swapped. They should also confirm the Development and Production settings reach the remote configuration as the matching cloud values, with any other environment becoming `All`.